When the Gvc battle refreshes art data, SetArtData swaps ArtList for a brand-new list. Any component that kept a reference to the old list goes on showing stale art entries. A refresh should update the same list that everyone already holds, so every reader sees current data.

Right now DataUpdate sets this.ArtList to null, builds a new List<ArtData>, and then calls setList(data_arts). The comment there says outright that references to the old list keep the old entries. That is the cause. Other scripts, probably the art action and the UI in the Gvc scene, may cache ArtList, and after a refresh they are left reading a detached list. Initialize appends without clearing, so calling it twice duplicates entries. DataUpdate has to empty the list, but it should not replace it. The fix is to call Clear() on the existing list and then refill it through setList, keeping the list's identity.

One edge case: Clear() assumes ArtList is already non-null when DataUpdate runs. I still need to check that the field is initialized or that Initialize always runs first. The early return on a null data_arts stays in place, and so does the isArtFinished read. The comment near Initialize should now say that DataUpdate clears the list first. A test should hold a reference to ArtList, call DataUpdate, and assert that the held reference shows the new entries with no duplicates.